Saving a new rating curve in the rating curve tool misbehaves after a failure. If creating the curve throws, the tool shows a warning but then carries on as if a curve exists. It also compares the selected gauge against the map's selection wrongly. Failed creation should stop the save cleanly and leave no half-built curve behind. The selection check should work correctly.

Right now the save path calls CreateRatingCurve when _ratingCurve is null and then goes on with the rest of the save. CreateRatingCurve catches its own exceptions and only shows a warning dialog. On failure _ratingCurve may already be partly assigned or still null, and the caller goes on anyway. I'll set _ratingCurve back to null in that catch, so a failure always leaves it null. Right after the call I'll return if it is still null. That keeps the error reporting inside CreateRatingCurve and avoids rethrowing through the UI handler. A later save attempt then starts fresh.

Separately, the stop-removing handler compares _streamGaugeFT directly against _map.SelectedFeatures. That compares a feature to a collection, so it is probably always unequal. The real question is whether the gauge is still in the selection, so I'll use Contains.

A test should make creation throw and check three things: the save aborts, _ratingCurve is null, and a retry works.